Several casts in this file add nothing. Examples are boxing the project ID to object before indexing Projects, casting the literal 7 to double before AddDays, upcasting a ProjectContext to ClientContext just to read ServerVersion, and casting the credential cache to ICredentials inside the conditional. These casts clutter the code and make readers wonder whether they are needed. They should go, leaving behaviour exactly as it is today, so the code reads cleanly and analyzer warnings about redundant casts stop.

Each of these casts is redundant. Projects is indexed with a key cast to object. If Projects is a non-generic Hashtable-style collection, the Int32 boxes to object implicitly anyway, so the lookup key and its hashing stay the same. AddDays takes a double, and the literal 7 converts implicitly. ProjectContext probably derives from ClientContext, so ServerVersion is reachable directly and the upcast only adds noise. In the credentials conditional, myCredentialCache and CredentialCache.DefaultCredentials both need to resolve to ICredentials. DefaultCredentials is typed as ICredentials, so the other branch converts implicitly and the explicit cast is unnecessary.

I am only deleting casts, not restructuring anything, because the aim is identical behaviour. One subtle spot is the conditional: I need to confirm the compiler still finds a common type once the cast is gone. It does as long as myCredentialCache is a CredentialCache, which implements ICredentials. I also need to make sure Projects' indexer does not have an int overload that would now be chosen instead of the object one, since that would change which lookup runs. That needs a check. Other files may be getting the same cleanup. A test only needs to confirm the project still builds and that project lookup, the header finish date of today plus seven days, the cookie value, and credential selection behave as before.